Each test class in the "game" collection repeats the same setup: storing the shared fixture, a Step constant copied from GameFixture.Step, a Game accessor, and usually a Player accessor. We want that shared boilerplate to live in one place, so a new test class only takes the fixture and gets the rest.

SoundTests currently keeps its own GameFixture field, assigned in its constructor. It also declares a Step constant copied from GameFixture.Step and a private Game property that returns fixture.Game. RegionTests, BossTests, LevelTests, MachineTests, EnemyTests and ChallengeTests repeat the same lines and add a Player property over fixture.Game.level.player. StartTests and EngineTests keep only the fixture, and StartTests writes GameFixture.Step out in full. I want an abstract base class next to the collection definition that holds the fixture, Step, Game and Player as protected members, so each test class keeps only a constructor that passes the fixture to it.

SoundTests still keeps its reflection fields, and ChallengeTests keeps its own Level property. StartTests can then use Step directly. I keep Player as a lazy getter and do not cache it, because tests reload levels and it must track the current one. There is no new behaviour to test. The existing tests still need to compile and pass, which shows the inherited members resolve the same way the private copies did.